Registering a non-deferred singleton runs its factory while the registry lock is held. A factory that resolves other services, racing with another thread that resolves a singleton, can deadlock. Eager registration should no longer hold the registry lock while it builds the instance.

Right now Register takes the Implementations lock, builds a Service, stores it under the service name (replacing any earlier entry), and then, unless deferInstantiation is set, calls service.GetInstance() while still inside that lock. GetInstance probably takes a per-singleton lock of its own. So this thread holds the registry lock and waits on the singleton lock. Another thread resolving a service may hold a singleton lock and then want the registry lock. That is a lock-order inversion. The lock being reentrant only helps on the same thread.

My plan is to declare service before the lock, keep the store inside the lock, and move the GetInstance call after the lock is released. A failing factory still throws from Register after the entry is stored, so that behaviour stays the same. A concurrent re-register could replace the entry before we build it. Then we build an instance nobody holds, which I can accept. The sibling Register needs the same move. A test should register an eager singleton whose factory resolves another service while a second thread resolves concurrently, and check that neither thread hangs.